In the welcome screen's progress bar code, the local value is named progressRatio, but it holds a percentage from 0 to 100, not a ratio. The name misleads anyone reading or changing the bar-width maths. The value should be named for what it holds, with no change in how the bar behaves.

In Continue_Welcome, the code multiplies the count of completed topics by 100 and divides by ComplianceGame.GetNumberOfTopics() using integer division. So the float holds a truncated percentage, for example 66 for 2 of 3 topics. The code then divides it by 100.0f to scale sizeDelta.x, and compares it to zero to decide whether to paint the bar black. The name progressRatio suggests a value in the 0 to 1 range. That is exactly the confusion that makes the later "/ 100.0f" look like a bug.

I'm renaming it to progressPercent at its declaration and at both uses. I'm not converting it into a real ratio, because that would mean rewriting the division and the zero check and could change the truncation the existing comment describes. The integer truncation, the 150-unit minimum width and the black colour at 0% all stay as they are. This is purely a rename. A quick check that the bar width and colour still match for 0, partial and full progress is enough.